Animation states on UpperBodyPhysics are started with bare numbers such as 5, 2 and 8 throughout the scripts. This makes calls like the VoidChosen player knockback hard to read and easy to get wrong. Callers should name the state they mean, so the intent is clear and renumbering stays safe.

VoidChosenScript pushes the player back with SetVelocity(-10) in two places: the entrance setup and SetPlayer. After that it calls StartNewAnimation(5, 2, true) on the player's UpperBodyPhysics. Nothing at the call site says that 5 means the ragdoll state. The only clue is a comment in AnimationChooser, which says "Ragdoll" switches the body to state 5. The same literal 5 turns up in the shield, sword and hurt-object scripts, so any renumbering would have to chase every copy.

I'm giving UpperBodyPhysics named constants, including RAGDOLL, RUN, SLIDEBACK, SWIPEUP, SWIPEDOWN, STAB, SWIPEHORIZONTAL and START_ANIM. I'm using constants rather than changing the parameter type, so the existing int comparisons keep working unchanged, such as the playerAnim checks in the tutorial script. Here both calls simply become UpperBodyPhysics.RAGDOLL, keeping the 2-second duration and the true flag. Behaviour must not change, so the key check is that each constant equals the literal it replaces. A test or quick play-through should confirm that the player still ragdolls on the void entrance.